The same small helpers are copied into several windows: straight-line interpolation, the range check that marks a group box header red, and the pixel-positioned plot text annotation. The copies have already drifted. This file's range check writes its error limits to two decimals and parses text with TryParse, while other windows write three decimals and parse with try/catch. I want each helper to have one implementation that every window uses, so that validation messages, interpolation and on-plot labels behave the same everywhere and a fix only has to be made once.

Today this file keeps its own versions of three helpers. The `linear` method interpolates along a straight line and returns the mean of y0 and y1 when x1 equals x0, so it never divides by zero. `IsValid` takes the Int16/Int32/Int64/Decimal/Single/Double/Boolean types as numbers and tries to parse strings. It returns false without touching the header for null, DateTime, other types and text it cannot parse. A value outside min..max puts a red TextBlock with "N2" limits into the group box header and gives it a 2-pixel red border. A value in range restores the normal text in black, a 1-pixel border and the #FFD5DFE5 brush. The nested `CustomTextAnnotation` draws multiline text at screen point (X, PlotModel.Height − Y) with 12 px line spacing. Other windows carry near-copies of all three, and they differ in small ways such as the N2/N3 formatting.

I won't write yet another shared utility class. The project already has homes for these: `HydrographGeneration.linear`, `MuskingumRouting.IsValid` and `MuskingumRouting.CustomTextAnnotation`. So here `linear` and `IsValid` become one-line forwarders with their public signatures unchanged, and any callers of this class keep compiling. The nested annotation class goes away. A using-alias at the top points `CustomTextAnnotation` at the MuskingumRouting type, so code in this file that creates the annotation by its short name keeps working unchanged. The routed-hydrograph window gets the same alias and loses its own nested copy. In the pipe and storm windows, the public static `IsValid` copies go and the calls become `SwaleDesign.IsValid`. Those windows keep their local `ShowError` helpers.

The delegation targets need checking before I rely on them. First, `HydrographGeneration.linear` must return the mean in the degenerate x0 == x1 case, the same as this version. If it doesn't, every caller here changes results silently. Second, `MuskingumRouting.IsValid` must reject null and DateTime without touching the header, and it must treat Boolean as a number. It also matters how it handles unparsable strings: TryParse and a caught Parse should both return false. Third, the error text may switch from two to three decimals depending on what that version uses. That is visible to users but acceptable, and it is exactly the drift I want to end. Fourth, the shared annotation has to render at the same bottom-relative Y with the same line spacing, or labels placed with small Y values will move.

There is one more thing to look for. Anything outside this file that names the annotation through this class, as a qualified nested type, will stop compiling. The alias covers only unqualified use inside this file. I'll search the project for such references and fix them to point at the MuskingumRouting type.

A test should pin down several things. `linear` at a normal midpoint, and at x0 == x1, where it must return the mean. `IsValid` at exactly min and exactly max, both of which pass and restore the black header with the 1-pixel border. Values just outside either bound, which fail with a red header. Null, a DateTime and the string "abc", which return false and leave the header as it was. A numeric string and a Boolean, which are accepted as values. Finally, a rendering check that a text annotation with a given Y lands that many pixels above the bottom edge of the plot.